The connection tests that start a local quote server and register the symbol TXFL5 through PushServer are unreliable. Their outcome depends on process-wide state that other code sets up: the first symbol lookup needs the login's commodity list, and whether an afternoon session applies makes registration depend on the time of day. A separate gateway/trader test also leaves a "下單使用1" entry in the shared server-status list. These tests should pass the same way at any hour and in any order, and should leave all shared state exactly as they found it.

Today the two quote-server tests log on and let PushServer.RegSym register TXFL5. RegSym reads the symbol's TMessagePacket, and the first lookup goes through CommodxHelper. CommodxHelper's type initializer needs the commodity list that comes with a real login. In a test run that list is probably missing or incomplete, so the lookup can fail or throw from the type initializer. Even when the lookup succeeds, the packet it returns may describe an afternoon session, and then registration depends on the clock. So the tests are fragile for reasons that have nothing to do with the connection logic they are meant to check.

I don't want to stub CommodxHelper or feed it a fake commodity list. That touches a static initializer, and once it has run in the process it cannot be undone. The lookup already stores its result in TMessagePacket.xx避免重複讀取, so putting a default TMessagePacket into that cache for TXFL5 means the later read never reaches CommodxHelper. A freshly built packet should have no afternoon session, though I still need to confirm what the default constructor sets. I'll add a small helper that seeds the cache entry and returns an IDisposable. On dispose it puts back the previous entry if there was one, or removes the key if there wasn't, so other tests that rely on a real cached packet are not affected. Both tests create it before their try block and dispose it in the finally, after the other cleanup. A tiny Undo class taking an Action keeps this short.

The gateway/trader test has a related leak. InitTC records "下單使用1" in UISetting.ServerStatus.serverStatusList, and nothing removes it afterward. That can affect later tests that look at server status. I'll snapshot the list with ToList before the try block and, in the finally, clear it and add the snapshot back. That restores the original contents and order without replacing the list object that other code may hold a reference to.

Edge cases: if the cache already has a TXFL5 entry from an earlier test, the saved value must come back rather than being dropped. The dispose must also run even when logon or the server start fails, which is why it belongs in the finally. Afterward I should check that the tests pass whatever the time of day and in any order. The TXFL5 cache entry and the server-status list should be the same before and after each test.